In the form's constructor, the note that the tenant-domain combo box is a DropDownList bound to the wizard's list sits above the Mono selection-change hookup. It reads as if it explains that event line. It should sit next to the binding it describes.

Right now the constructor calls InitializeComponent and stores _parent. Then come two comments back to back. The first says CBProsTenantDomain is a DropDownList bound to the wizard's list, whose binding replaces the designer items. The second explains that Mono raises no TextChanged when the selection changes, so SelectedIndexChanged is routed to CBProsTenantDomain_TextChanged. Only after that subscription does the code assign DataSource = _parent.lis. The binding comment is separated from the binding by another comment and one statement, so a reader takes it as part of the event explanation.

I'll move the binding comment so it sits directly above the DataSource assignment. The order of the statements stays as it is. Subscribing before binding probably matters, because assigning DataSource can set a selection and raise SelectedIndexChanged, which should already update the endpoint. Since only a comment moves, behaviour does not change and no new test is needed.